A BLE ergometer test connects to a real Tacx trainer by navigating to the connect view model and awaiting it with no limit. If the trainer is off or out of range, the test hangs forever. It should fail after a bounded wait. The now-unused logging using should also go.

In BleTests, the test resolves a BleFtmsErgometer, then awaits app.Navigation.Navigate for ConnectToErgometerViewModel with an ErgometerConnectionRequest carrying the TacxTrainer address. That await only completes when the connection view model finishes. With real hardware that is missing or unresponsive, it may never finish, so the test run stalls instead of reporting a failure. The simplest fix that leaves the navigation and connection code alone is to wrap the awaited task with WaitAsync(TimeSpan.FromSeconds(20)). A timeout then surfaces as a TimeoutException that fails the test. I could thread a CancellationToken into the connection logic, but that touches production code just to bound one test.

The timeout only stops the test from waiting. The underlying connection attempt may keep running until CoreApp is disposed by the using declaration. That is acceptable here. Twenty seconds should be enough for a real BLE connect. Separately, Microsoft.Extensions.Logging appears unused in this file, since only the Abstractions namespace is still needed, probably for NullLogger. I'll drop that using, but should confirm it compiles without it.